The drawing helpers in Zalteno.Controls carry misspelled or misleading names. The scroll-bar arrow routine is spelled "DrawScrollBarArraw". The first colour parameter of DrawGradientRect is called "dockColor", but it is really the starting colour of the gradient. These names make the rendering code harder to read and to search. They should be corrected, and drawing behaviour must not change.

The helper that paints the scroll-bar arrow button is spelled DrawScrollBarArraw. That typo will keep spreading to every caller, and anyone searching for "Arrow" will miss it. I'll rename it to DrawScrollBarArrow. Because it is internal, the damage stays inside this assembly, but every call site in the project still has to be updated in the same change or the build breaks. I still need to grep for the old name, including any scroll-bar renderer code. In DrawGradientRect, the parameter "dockColor" has nothing to do with docking. It is the colour the gradient starts from before blending toward baseColor, and it is passed straight into DrawGradient. I'll rename it to beginColor and fix the XML summary so the text matches the new name.

Renaming a parameter only matters to callers that use named arguments. I'll check whether any call passes `dockColor:` by name. The rest of the argument list and the fixed 0 radius with RoundStyle.None stay as they are, so rendering is identical. This belongs with similar cleanups elsewhere, such as fixing the rightToleft casing and dropping redundant locals. A test only needs the project to compile. A rendering snapshot of a scroll bar and a gradient rectangle would confirm the output is unchanged.